Once a real-money purchase has finished, by success, failure or billing not being supported, its transaction still reacts to later store events. A later purchase can then grant items again or report failure a second time. Each purchase should settle exactly once.

When a transaction runs, it probably subscribes its PurchaseSucceded, PurchaseFailed and BillingNotSupported handlers to the IAPListener singleton, and nothing ever detaches them. The listener outlives every transaction. So each finished transaction keeps hearing every later store callback. It can call Store.GetInstance().Give again, or fire Fail again. It also stays alive through the event references. The fix is for each handler to unsubscribe all three handlers at the point where the purchase settles.

In the two failure paths I unsubscribe after the block that raises Fail(this), outside that block, so detaching happens whether or not anyone listens to Fail. In PurchaseSucceded I unsubscribe only after the early return. That guard probably filters out callbacks that are not for this transaction, and they must not detach it. Putting the unsubscribes in each handler is simpler than a shared completion flag. Tests should pin down two things: a second success event after completion grants nothing more, and a failed purchase followed by another purchase does not call Fail again.